When CheckCNTY opens with auto-download on and AGMemberListDated.txt missing, the "not found, download then reopen" message box keeps reappearing on every timer tick. The user should be told once, and the existing-file download should still run once as before.

Timer5_Tick builds the path to AGmemberlistdated.txt in the application directory. If the file is missing it shows a MsgBox. Otherwise it calls Download() and only then sets Timer5.Enabled = False. So in the missing-file case the timer is never turned off, and each tick stacks another message box. The comment next to the branch even describes this repeat as intended, so the comment has to change too. A modal MsgBox still pumps messages, so ticks can keep arriving while the first box is open. The same is probably true while Download runs.

I'll disable Timer5 as the first statement of the handler rather than adding a second disable in the missing branch. That makes the handler one-shot on both paths and stops re-entry during the MsgBox or the download. Whatever enables Timer5, probably the auto-download setting at load, still needs a look to make sure it doesn't re-arm it.

The lookup test should turn on autoDownload before opening with the list deleted. It should wait past several ticks and then assert the exact message list. The Timer5 message should appear exactly once, next to the separate "AGMemberListDated.txt not found" message. The later reopen with an old list should still download.